Some entries in the GameColors palette render wrong. IceCapWhite comes out black instead of white. RedDark and CyanBlue are almost fully transparent. Colors.Pink has no color defined, so anything asking for pink gets nothing usable. Ice caps, dark reds, cyan-blue elements and pink elements should all look as their names say and be fully opaque, like the rest of the palette.

The palette maps each `Colors` value to a `Color32`. `Color32` takes byte components from 0 to 255. Three entries are wrong. IceCapWhite is (0,0,0,255), which is opaque black, so ice caps draw black. RedDark is (99,0,0,1) and CyanBlue is (0,183,255,1). Their alpha of 1 out of 255 makes them nearly invisible. This probably comes from mixing up the 0–1 float scale of `Color` with the byte scale of `Color32`. Every neighbouring entry uses 255 for alpha, so the fix is to set alpha to 255, not to switch these entries to `Color`. IceCapWhite becomes (255,255,255,255). That fits next to GlacialBlue and GlacialTerminus, which are both near white.

Pink has no entry in the dictionary. Since no other code file changes, `Colors.Pink` probably already exists in the enum and only the mapping is missing, so a lookup for it fails or falls back. I'll add it under its own "//pink" comment between red and orange, using the standard pink (255,192,203,255). That keeps the file's grouping by hue.

A test should look up each of these four keys and check the exact RGBA values. It could also iterate every `Colors` enum value and assert that each has an entry with alpha 255. That would catch both missing keys and other 0–1 alpha mistakes still left in the file.